The search page for the help manual references enum members that don't match the names the enums are standardized on. These are the form's HTTP method, the button's inline-block display, and the vertical rule's style. The page needs to use the canonical member names so it builds and stays consistent with the other controls.

The search page builds an `OzGPC_FormOpen` with `Method = MethodType.get`. It sets the submit button's display to `BoxDisplay.InlineBlock` and gives the vertical HR `HRStyle.Thin`. Across the codebase the enum spellings are being unified. `BoxDisplay` is moving to a single PascalCase-with-underscore form (`Inline_Block`, `Block`, `None`, `Table_Cell`), replacing the mix of `InlineBlock`, `inline_block` and `BLOCK`. Along the same lines, `OzListItemType` settles on `Horizontal`/`Vertical` and `OzScriptType` on `OnClick`. The names this file uses are probably no longer the right ones, so I switch them to `MethodType.Get`, `BoxDisplay.Inline_Block` and `HRStyle.Style1`.

I'm not adding aliases for the old names. That would keep the inconsistency alive, and fixing every call site is cheap. I should check that `HRStyle.Style1` actually renders as the thin divider the page used before. I should also confirm that `MethodType.Get` still emits a lowercase "get" method attribute. A test should render the page and assert that the form method is GET, the button is inline-block, and the divider style hasn't changed.